The stream parameter of the PUB parser's `parse` method, and of the other format parsers and the shared interface, is named `is_Renamed`. The name is unclear and awkward to read. I want it renamed to a plain, descriptive name everywhere, with behaviour unchanged, so the code is easier to follow and maintain.

Right now `parse` in this parser takes the input stream as `is_Renamed`. It checks that the handler is a `FullTextScanner` or `TextExtractor`. It then passes the stream to a `PublisherParser`, reports any exception through `ReportError`, and nulls the parameter before returning `Size`. The name tells a reader nothing, and the same pattern repeats in the DOC, XLS, PPT and image parsers, in the interface declaration and in a few fields and locals elsewhere. I'm renaming the parameter to `stream` here and in those other parsers. I'm choosing `stream` over the `_is`-style name the inner parser constructors use, because it reads naturally.

The parser interface should use the same name so implementations match. The PowerPoint parser's private field also needs a name, but `stream` doesn't fit there, so I'm using `inputStream`. A callsite that passes the argument by name would break, so those probably need a look. Nothing behavioural changes: the same checks, error message and return value remain. A test only needs to confirm that the project builds and parsing output is identical.